A field marked [InjectReference] whose type is a subclass of UnityLifeCycleComponent does not receive the component that already sits on the target object. It receives a freshly made lifecycle component instead, or an assignment fails. Fields typed as a concrete subclass should get the existing component of that type.

Right now the element-type resolution checks whether IUnityLifeCycleComponent is assignable from the member type before it falls through to GetComponent. Any class that implements the interface therefore matches, including a user subclass such as a CustomLifeCycle deriving from UnityLifeCycleComponent. GetUnityLifeCycleComponent then returns the base lifecycle component, which is not what the field asked for and probably cannot be assigned to it. The check was meant for fields typed as the interface itself or as UnityLifeCycleComponent.

I'm narrowing the condition so that the member type must also accept a UnityLifeCycleComponent, that is, elementType.IsAssignableFrom(typeof(UnityLifeCycleComponent)). The interface and the base class still take the lifecycle path. Any more specific implementer falls through to the existing GetComponent branch, so I avoid adding a special case. A test should put a subclass on a child, inject a field of that subclass type by path, and assert it is the same instance. It should also assert that an interface-typed field still resolves to the UnityLifeCycleComponent on its object.